The audio and VFX scripts carry needless noise. Copies made with ScriptableObject.Instantiate or Instantiate are cast with "as" even though the generic overload already returns the right type, and there are redundant casts and vague names like obj and result. I want these cleaned up for readability without changing behaviour.

In rcActionList, both the copy method and InitialiseCopy call ScriptableObject.Instantiate(this) and then cast the result with "as rcActionList". Since this is already an rcActionList, the generic Instantiate overload is probably chosen and returns that type, so the cast does nothing. Worse, it suggests a null result is possible. I'll drop the cast in both places and leave the rest as it is: the name is still copied, actions is still cleared, and each action is still rebuilt through its own copy method.

The same pass covers other files. DorrotorMover gets the same treatment where the argument is a GameObject. rcAudioManager keeps its cast because Resources.Load returns a plain Object. Vague names become clearer ones, such as soundObject, roll, engineObject and target. None of this should change behaviour. What to verify is that copies still come out as independent rcActionList instances with matching names and freshly copied actions.